Our tests check only that the About box reports compression as enabled or disabled. Nothing checks that the UseCompression setting changes the output file that is written. If compression silently stopped working, the suite would still pass. I want a test that writes a real output file under a given compression setting and confirms two things: the file is gzip-compressed, and it carries a .csv.gz name. Mono does not reload changed settings, so each case must run with its own configuration. Tests outside the About tests need to be able to set that up too.

Today the About tests hold a private helper, InProgram. It copies the test run's .config and overwrites the requested appSettings keys, which come as key, value pairs. It saves the copy to a temp file and creates a fresh AppDomain whose ConfigurationFile points at that copy. It then creates a ProgramProbe in that domain, runs the given function against it, and unloads the domain afterwards. The class comment explains the reason: Mono does not reload changed settings, so a case that needs different settings needs a domain of its own. The helper works, but it is private to AboutTests. Any other test that wants to flip UseCompression would have to copy it.

I'm moving InProgram into TestEnvironment as a public static method, next to WaitFor. The explanatory comment moves with it, reworded so it describes the general rule and not just the About cases. Both About tests then call TestEnvironment.InProgram. Their arguments and assertions stay the same. Sharing the one helper is better than a second copy, because the config rewriting and domain unloading are easy to get subtly wrong in two places. The file needs System.Linq and System.Xml.Linq for this, and AboutTests no longer needs its class comment.

The new probe method goes on ProgramProbe, because that is the object the helper creates inside the isolated domain. Whatever it does runs under that domain's settings. The method builds an Output table from a new QBDataSet and adds a single row with plausible values (an invoice line against account 4000, Income). It passes the table to OutputWriter.WriteOutputFile, which returns a file name. It resolves the full path through the IFileStorageLocater it gets from ObjectFactory. Then it checks both the name ending, .csv.gz, and that the stream starts with a gzip signature via HasGZipSignature. I still need to confirm where that extension lives and that it is visible to the tests project. The method returns a plain bool so the result crosses the domain boundary without marshalling anything heavier. The file therefore needs the Business, BL and DataSets namespaces and StructureMap.

One thing needs a look before I rely on it. ObjectFactory is per AppDomain, so the StructureMap registrations that ExtractionTests gets from Program.Configure are not present in the fresh domain. I need to make sure ProgramProbe, or something it triggers, configures the container there. Otherwise GetInstance will fail inside the probe rather than in the code under test. Likewise WriteOutputFile may depend on CredentialManager or other session state that exists only in the outer domain. I'll check what it reads before trusting the single-row setup.

The row has 26 column values, and both the count and the order must match AddOutputRow exactly. If the schema shifts, this probe breaks at compile time, which is acceptable. I open the file with File.OpenRead inside a using block so the handle is released before the domain unloads. I compute the name check and the signature check together. That way a case where the name is right but the content is plain, or the reverse, still fails.

The test that uses this should be a theory over UseCompression. With "true", the probe's result should be true. With "false", I'd expect a plain .csv with no gzip header and a false result. Only the compressed case is pinned by this method, though. If the uncompressed naming is to be pinned too, the test needs the name separately. Either way, each case must go through TestEnvironment.InProgram so the setting actually takes effect under Mono.